The timebase choices are shown as bare numbers with no unit. A user sees "20 m" where "20 ms" is meant, so the seconds-per-division values are ambiguous. The choices should carry their unit, seconds, so that labels and headings read correctly.

Today the TimebaseModel constructor maps engine.TimesPerDivision through Number. Number builds an EngineeringNumber with EngineeringUnit.Empty, so every choice has no unit. The timebase options' SampleInterval also goes through Number. The cause is just the wrong unit. EngineeringUnit now has a Seconds member, and EngineeringNumber.Symbol returns "s" for it. That means a choice only needs to be built with that unit to show "ms" and similar. I'll add a static Seconds helper next to Number, not change Number in place. Number stays meaningful for genuinely unitless values, and other callers of TimebaseModel.Number probably still exist and need a look before anything changes there.

Then the constructor uses Seconds, and SampleInterval in the options view model switches to TimebaseModel.Seconds. A test should check two things. A choice of 0.02 should give "ms" from JustUnitsToResourceString. An empty-unit number should still give no symbol.